The printer extension's preferences window has several gaps. Its window title is never set to the print queue's name, but firmware update takes the title and passes it to OpenPrinter, so the title needs to be the queue name. The Mirror and Head-first feed checkboxes do not reflect the current ticket values when the dialog opens. The orientation combo box is never filled with options or given the current selection. Pressing Verify or Cancel can also crash when nothing is subscribed to property-change notifications. All of these should work correctly.

When the extension is constructed from the event args, it stores the queue, the ticket and the args, and it hooks OnBidiResponseReceived. It never sets Title. Firmware update takes the title and hands it to OpenPrinter, so the title has to be the queue name. The simplest fix is to assign eventArgs.Queue.Name to Title in that same constructor block, right after the displayedPrintTicket assignment, and add a comment explaining why the title matters. I'd rather do this than change the firmware update path. That path probably reads Title elsewhere, and it still needs a look.

In the ticket-parsing switch, bMirror and bHeadfirstfeed are worked out from the selected options, but the Mirror and Headfirstfeed checkboxes are never updated from them. Setting IsChecked to the result of comparing each flag with 1, just after the switch, keeps the UI in step with the ticket. Further down, every combo gets its ItemsSource and SelectedItem from PrintSchemaHelperSource.ElementAt with the matching ETicket index, but OrientationCombo was skipped. I'll bind it the same way using ETicket.PageOrientation. That assumes the entry exists at that index in the helper source list, which I should confirm.

In the button handler for VerifyButton, and in the cancel branch that resets the displayed ticket, PropertyChanged is raised directly. If no binding has subscribed, the event is null and the call throws. I'll add a null check in both places. Raising through a copied local, or the null-conditional operator, would also work, but a plain check matches how simple the rest of this code is. Tests should check four things: the title equals the queue name, the checkboxes follow mirror and head-first values of 1 and anything else, the orientation combo shows the ticket's selected option, and Verify and Cancel do not throw when nothing is subscribed.